When a page template contains more than one placeholder that ends in ") $>", the class type read for the courseware detail and teacher courseware placeholders can come out wrong or throw. Each placeholder should read its own argument, no matter what other placeholders appear earlier in the template.

Both placeholder handlers find the start of their tag, "<$CoursewareDetail" at indexDetail and "$TeacherCourseware" at cindex. They then take the text from 19 characters past that start up to the closing ") $>" as classtype. The problem is that IndexOf(") $>") searches from the start of the whole html string, so it finds the first closing marker anywhere in the template. If another tag with that terminator comes earlier, the computed length is wrong or negative. Substring then throws, or it returns garbage and int.Parse fails.

The smallest fix is to start the terminator search at the tag's own index, which keeps the existing offset arithmetic intact. I prefer that to rewriting the parsing with a regex, since the rest of the code follows this IndexOf style. A test should render a template where another ") $>" tag precedes each of these placeholders and check that the right classtype is parsed.